Redundant casts clutter the code wherever figure coordinates are turned into world units. Expressions like dividing an integer point by 1000.0 are already done in floating point, so the explicit double casts add noise without changing behaviour. They should go, keeping every result identical.

Both bounding-box loops over fig.figs compute wx and wy by casting p.X and p.Y to double and then dividing by 1000.0. The divisor is a double literal, so C# already promotes the integer coordinate before dividing. The cast changes nothing and only makes the world-unit conversion harder to read. I drop it in both places and leave the min/max comparisons alone, so the computed bounds stay exactly the same.

The same kind of cleanup runs through other files: G-code export, WorldToScreen, the tool-dialog values, the binary writer and the Clipper conversions. I keep a cast only where it actually narrows a value, such as converting a Clipper IntPoint coordinate back to an int Point. There is no edge case here, because an implicit widening from an integer is exact. A test only needs to confirm that the computed bounds and the export output do not change.